When a level is loaded again, the destroyed Ads object from the previous level stays subscribed to static events: game start, game state transitions, screen changes, Fuseboxx ad requests and closes, and Vungle ad playback. Handlers on dead objects then run or pile up. After a reload, no handler from the old instance should remain.

Ads subscribes to several static C# events, including Main.onStartDone, GameStateManager.onGameStateTransition, UI.onChangeScreenBegan, FuseboxxSystem.onRequestAd/onCloseAd and VGLSystem.onAdPlayed. It never unsubscribes. Static delegates outlive the Unity object, so after a level reload the destroyed Ads stays in each invocation list. Calls then reach a MonoBehaviour that Unity treats as null, and new instances add fresh handlers alongside the stale ones. ProfilePictureCache and Supersonic.Vungle have the same problem with their own subscriptions and need matching cleanup.

The fix is an OnDestroy that removes every handler Ads adds. Removing a delegate that was never added is harmless in C#, so it does not matter whether Start got far enough to subscribe. I'd probably avoid guarding inside each handler for a null this, since that leaves the leak in place. The test should boot, reload level 0, let frames pass, and then assert that no event's invocation list has a target that is an Ads, Vungle or ProfilePictureCache object which has been destroyed.